The grid helper methods in the DraraTix library do nothing. Setting up a view, configuring its columns, validating required columns, posting a pending edit, finding the grid around a control, keeping the focused row across a reload and fixing an empty selection are all stubs, so forms that call them get no effect or a null back. Two existing behaviours are also wrong. A malformed e-mail address passes validation whenever the rule is not required. A disabled tag button under the pointer keeps a stale look instead of appearing disabled. All of this should work as the method names promise.

Most of the grid helpers have empty bodies today. SetupView, ConfigureViewColumns, SetupViewForEditing, ValidateColumns, PostActiveControl and FixSelectedRows do nothing, and GetGridParent and GetRefreshHelper return null. Callers compile and run but get nothing. Two smaller bugs sit in the same file. The e-mail rule calls IsValidEmail only when m_required is set, so a non-required field accepts "abc". The tag button painter sets Hot only for an enabled HotButton, so a disabled button under the pointer keeps whatever state it had.

For the overloads I want a single real implementation each. The shorter SetupView and ConfigureViewColumns overloads forward to the three-argument form and pass null for what they lack. SetupView turns Editable off and then configures the columns, and SetupViewForEditing turns Editable back on. ConfigureViewColumns adds one GridColumn per DataColumn, but only when a table is given and the view has no columns yet. That way, calling it twice does not duplicate them, and columns a designer already set up are left alone. After that it passes every column's FieldName through AdjustColumnName when a delegate is given. A bool DataColumn gets a check-box editor. I reuse the class's static repCheckEdit, creating it lazily, rather than building one per column, so all views share one repository item.

ValidateColumns works on the focused data row and returns early if there is none. For each column of the table, a value counts as missing when AllowDBNull is false and the value's string form is empty. That covers DBNull as well as an empty string. The error text is the caption plus " is required". The caption comes from AdjustColumnName on the column name, or from the DataColumn's Caption otherwise. Columns that pass get their error cleared with an empty string, so a row that is later fixed stops showing errors.

GetGridParent walks Parent until it reaches a GridControl, and it also accepts the grid itself. PostActiveControl uses it on the form's ActiveControl, tolerates a null form, and calls PostEditor and UpdateCurrentRow on the grid's FocusedView. The no-argument overload uses Form.ActiveForm. GetRefreshHelper needs a real object. I am adding a small GridControlState that remembers the focused row's KeyField value in SaveViewInfo and refocuses the matching row in LoadViewInfo. Matching by key value rather than row handle keeps the right row focused even when a reload reorders the rows. FixSelectedRows selects the focused row only when nothing is selected.

For the e-mail rule, an empty or whitespace value should pass only when the rule is not required. Any non-empty value must be a valid address. The string cast still throws for a non-string value, as before, and I keep the comment saying so. For the tag buttons, the hot branch gets an else that sets ObjectState.Disabled.

Tests should pin down several things: the upper-cased captions and the shared check-edit on the bool column; that a second ConfigureViewColumns call adds no columns; the Editable toggling; the "is required" message and its clearing; GetGridParent returning the grid, or null for a free-standing control; the refresh helper refocusing by key after the rows are reordered; and PostActiveControl committing a pending EditingValue. For the tag editor, a test should check that a disabled hot button reports Disabled, and that the enabled buttons report Normal, Pressed and Hot.